In the password dialogs, the result of Util.EncryptDES is stored in variables named "decrypt…", such as decryptPasswd, decryptOldPasswd and decryptPassword. That suggests the value is plaintext when it is really the DES-encrypted form. The variables should be named for what they hold, so readers do not misjudge which bytes go to the device. Behaviour must not change.

Each dialog trims the password text and runs it through Util.EncryptDES with the DES key. It compares the result with the input and warns if they are equal, which probably means encryption failed. It then copies the UTF-8 bytes into pwdContent for SHA256.AuthCompute or setReadWritePasswd. Every local holding that result is named decrypt…, which is the reverse of what it contains. In the password-setting dialog this also sits next to the 32-byte length checks on the encrypted value, where knowing what is actually measured matters.

This is a rename only. I am changing decrypt to encrypted in every branch: decryptPasswd, decryptOldPasswd, decryptNewPasswd and both decryptPassword locals. I am not restructuring the duplicated encrypt-and-compare code, because that would risk behaviour. There is no logic change, so a test should only confirm that the same bytes reach AuthCompute and setReadWritePasswd.